In the method that collects the selected accounts from the grid, the array holding the chosen account numbers has a meaningless name (`strTemp`). That makes it hard to see what ends up in `Selected`. It needs a descriptive name, with behaviour unchanged.

Today the method sets `SelectedAll` by comparing the grid's total row count with `intPocet`. When `intPocet` is positive, it allocates two string arrays of that size. It fills the first from the `cisloUctu` column of `GetSelectedRows()` and assigns it to `Selected`. The name `strTemp` suggests a throwaway buffer, but the array is the method's result: the selected account numbers. I'm renaming it to `vybraneCisla` so it reads in the same Czech vocabulary as `strCisla`, `intPocet` and the column name. I'm not using an English name, to avoid mixing conventions inside one method. The variable is local, so no other code has to change.

This is purely a rename. Allocation, the loop and the null case when `intPocet` is zero stay as they are. `strCisla` is still allocated but never filled before it goes to `SelectedSyntetika`, so it holds only nulls. That deserves its own look rather than being folded into this cleanup. Existing tests should pass untouched, and a test that checks that `Selected` holds the `cisloUctu` values of the selected rows would pin the rename down.